ESIA authentication is configured with a client id and a certificate thumbprint, but no client secret, because ESIA uses a signature on each request instead. Options with no client secret should pass validation. A missing client id should still be rejected.

EsiaOptions derives from OAuthOptions and does not override Validate. The base validation probably requires ClientSecret to be non-empty, as OAuth options usually do. So an ESIA scheme that has only ClientId and SignInScheme set most likely fails at startup with an ArgumentException about the missing secret, even though the handler never sends one. I'd rather not drop the base call and re-check the fields myself, because that would lose every other check it makes. Instead I override Validate(), put a placeholder into ClientSecret for the length of the base.Validate() call, and restore the caller's value in a finally block, so a throw still leaves the options as they were.

The test builds EsiaOptions with ClientId "ALLABEX" and SignInScheme "External" and calls Validate("Esia"), which must not throw. A second case with an empty ClientId must throw ArgumentException. That proves the base checks still run, not just the secret check being skipped.